Importing records through the merge-from screen produces wrong address data. The state is stored in the same slot as the third address line, so one of them is lost, and the state-house and state-senate district numbers end up under each other's names. The rewind between the counting pass and the reading pass of a text import also passes the file handle differently from every other file call around it. I want each imported field to land in its own slot under the correct name, and both passes to read the whole file, so merged records keep their full address and correct districts.

The routine assigns column positions at the start. A_ADDRESS3 is 4 and A_RSTATE is also 4, so the state and the third address line share slot 4 and whichever is written second wins. Nothing sits at position 6, between A_RCITY at 5 and A_ZIP5 at 7, so setting A_RSTATE to 6 fills the gap in the sequence and removes the collision. Anything that reads a text column by A_RSTATE will now take column 6. I still need to check that 6 is the state column in the import layout.

The district constants are mislabeled. In the database branch, the slot named by A_DISTSENATE receives the _house field formatted to width 3, and the slot named by A_DISTHOUSE receives _senate at width 2. I will swap the constant values, making house 13 and senate 14, and swap the assignment targets to match. The database branch then writes the same values to the same positions as before: house in 13, senate in 14. Only the names change, so they now describe what each slot holds. The other way round, keeping the numbers and swapping the source fields, would move data between positions and probably break consumers that expect house in 13. Any text-path code that indexes by these names will now read house from 13 and senate from 14. That needs a look elsewhere to confirm the column order.

Every other file call in the two-pass loop casts pIMPORT to IntPtr, including the FEof call just after it, but FSeek does not. I will add the same cast so the rewind uses the same handle form as its neighbours. Without it the call probably fails to compile or binds to an unintended overload. A test should import a record whose third address line and state are both filled and check that both survive. It should also check that house and senate districts keep their values and formatting, and that a text import processes every line with the count restarting after the rewind.